The support-properties text export in Slide3 is out of step with the bolt model. The helical anchor shaft type and the geosynthetic shear strength input type now use different enumerations, and user-defined function points have a different element type. As a result the writer no longer builds. Each geotextile's pullout data should go to exactly one section: the direct-strength, coefficient-of-interaction or friction-factor section, matching how its shear strength was entered. Helical anchors should still write the diameter for round shafts and the width otherwise, and function points should still list distance and capacity.

The writer builds one message string per support and writes it out. For user-defined failure functions it loops over ft.functionPoints and declares the loop variable as UserDefSupportPoints. For helical anchors it compares beab.ShaftType against HelicalAnchorBolt.HelicalAnchorShaftType.ROUND to choose between ShaftDiameter and ShaftWidth. For geotextiles it gates three sections on three values of GeosyntheticShearStrengthInputType: PROVIDED_DIRECTLY, USE_SKIN_FRICTION_PLUS_COH and USE_FRIC_FACTOR_HANDLE. The bolt code elsewhere now uses eHelicalShaftType.SHAFT_TYPE_ROUND and the input-type values FRICTION_ANGLE_AND_COHESION, COEFFICIENT_OF_INTERATION and FRICTION_FACTOR, so the old names here no longer exist.

The important part is the mapping, not the renaming. The comment on the first section says it handles the case where shear strength is given directly, and that the interaction and friction-factor sections cover the other two types. The bolt's ShowAdhesionOrFrictionAngle already treats FRICTION_ANGLE_AND_COHESION as that direct case. ShowCoefficientOfInteraction and ShowFrictionFactor use the other two values. I mirror those predicates: direct goes to FRICTION_ANGLE_AND_COHESION, interaction to COEFFICIENT_OF_INTERATION, and friction factor to FRICTION_FACTOR. The spelling of COEFFICIENT_OF_INTERATION is odd, but it is the existing enum member, so I use it as it is. I could call those Show* helpers from here instead. I keep the explicit comparisons so the writer's gating stays readable beside its own section comments.

The migration code now assigns functionPoints a DelayedObservableCollection of LORRAVIA.UserDefSupport.UserDefSupportPoints. A bare UserDefSupportPoints in this namespace may not resolve to that type. Using var lets the loop take whatever element type the collection has, and it still reads Distance and Capacity. The helical anchor still writes ha_shafttype as an int cast, so that number now comes from eHelicalShaftType. Any reader of the file should probably be checked against that ordering.

A test should export one geotextile for each of the three input types. Each should land in exactly one section, never two and never none. It should also export round and non-round helical anchors and check that ha_shaftdim carries the diameter or the width. Finally, it should export a user-defined function with several points and check the count, indices, distances and capacities.